The CTC arrival editor no longer builds against the shared validation types. Several member names it uses no longer exist: the arrival-specific failure type on FailedValidationType, and the CheckingData level, SaveOnly mode and CTCArrival type in its validation context. Other editors, such as the declaration, driver and air waybill text editors, are being moved to the same consolidated model. The arrival editor should follow. It should keep raising validation failures from service faults and from local checks as before, and its save-time validation should run under the same error-level commit settings as the other editors.

Today the arrival editor maps each validation error to a FailedValidationResult tagged with FailedValidationType.ArrivalValidationError. It does this in the catch blocks for CtcArrivalValidationFault and CtcArrivalSendValidationFault, in the block around line 687, and in the helper that converts validation errors to failed results. The method that builds the ValidationContext uses ValidationLevel.CheckingData, ValidationMode.SaveOnly and ValidationType.CTCArrival. The validation enums have probably been cut down to a general set, so these names no longer resolve. The sibling editors now use FailedValidationType.Error and Error / UpToSpecifiedLevel / Commit, which shows which members are still valid.

I could add an arrival-specific failure type back to the enum. I won't. The other editors have dropped their own variants (CtcValidationFailure, RuleBroken, Mandatory) in favour of Error, so reintroducing one here would work against the consolidation. I will switch all four mapping sites to FailedValidationType.Error and rebuild the context as Error, UpToSpecifiedLevel, Commit. The old CheckingData/SaveOnly pairing may have selected a narrower rule set than "everything up to error level" does. I need to check whether any arrival rules were keyed to the CTCArrival type, because those may stop firing, or extra rules may start firing at save.

There is also an ambiguity. ValidationContext exists in more than one namespace, and the unchanged usings probably bring in another one, such as the rules engine's Validate namespace. Like the declaration editor, I will add an alias that pins ValidationContext to CYRETIX.Sequoia.Common.Domain.Validation.OnDemand.ValidationContext, so the object initializer binds to the on-demand type that the view object's Validate expects. The caption and message handling, the Cast to IFailedValidationResult and the ToList calls stay as they are.

A test should check three things. A CtcArrivalValidationFault and a CtcArrivalSendValidationFault should each produce one failed result per message, with ErrorType Error and the message text kept. The context-building method should return Error, UpToSpecifiedLevel and Commit. A local validation failure should still stop the save and reach the validation dialog service.